Room list windows never connect to a running ArchiCAD or Revit. Because of that, the context-menu entries for showing a room in ArchiCAD or Revit can't work: the links they rely on are never set. Every room list should have working links, the way the room article quantity window already does.

RoomItemListWindow declares the two links, oArchiCadLink and oRevitLink, as protected IDbToModelWcfClient fields, but nothing in this class ever assigns them. The context menu built in _DoBuildMenu offers the ArchiCAD and Revit actions, and ShowRoomInArchiCAD and ShowInRevit use these fields. As things stand they hit a null link, so the actions either fail or the checks quietly skip them. RoomArticleQuantityWindow creates its own clients, which is probably why only that window works.

I'll add a parameterless constructor to RoomItemListWindow that creates a DbToArchiCadWcfClient and a DbToRevitWcfClient. The subclasses only set owner and project, so putting this in the shared base covers every room list without touching each one. If I initialised the links in each subclass instead, some would be missed again. I still need to check that no subclass replaces these fields later and that building a client does not already try to connect. A test should build a room list window, confirm both links are non-null, and confirm the menu entries can be invoked.